Two UI tests in the Part036 suite scan every window in Application.OpenForms. One checks that the inconsistencies palette appears after the inconsistencies command. The other reads the node texts of the PSD palette's tree. Both can pick up controls from stale, hidden windows left over from earlier tests. The tree lookup can then fail its single-match expectation, or the palette check can answer wrongly. Both tests should look only at windows that are actually showing.

Right now both tests take Application.OpenForms, flatten every form with All, and filter by control type. The palette test then asks whether any InconsistenciesUserControl is Visible. The tree test demands exactly one DevExpress TreeList through Single(). OpenForms can still list forms that are hidden, such as palettes from an earlier run. Their controls then count too. A second TreeList makes Single() throw, and a leftover control can skew the palette answer. The shared Close helper is also changing. It now clears the plug-in's cached inconsistencies palette and disposes forms owned by the current UI thread. So a test may still meet forms it did not create.

The simplest fix is to filter the forms by f.Visible before flattening, which matches what the Part022 dialog lookup already does. I considered matching on a form type or name instead, but I don't know which host form the palettes live in, so visibility is the sturdier criterion. One edge case: Manager.HidePalette() hides the palette, so each lookup must run while the palette is still shown, which it does here. The tests should still assert that the palette is shown and that the node list is correct.